The names of shared enum members are a mess. Value types carry several inconsistent prefix styles across projects, such as cN…, e…, vt… and Alfa…Type, and log subjects have ad-hoc names like PublicationGenerator and SQLConnection. Code that touches more than one module has to juggle several spellings for the same idea, which makes reading and reviewing it harder than it should be. The members should have one plain, consistent naming scheme, and every caller, including the publication code, should use it. Behaviour, log routing and error handling must not change.

This file publishes entries. It logs under LogSubjects.PublicationGenerator in four places: the exception raised while collecting table usage data, the "Begin Publishing Entry" debug line, the per-entry exception debug line before the rethrow, and the "Publishing Object" debug line. It also names value types in two places. The "TODAY" parameter builds an AlfaDateTimeValue typed as AlfaValueType.AlfaDateType. The property-path walk rejects a middle-level property whose type is not AlfaValueType.AlfaRefType, throwing PrideRenException with the "No reference property" message.

The shared enums are being renamed to one plain scheme, and this file is a consumer of the old names. Elsewhere the value types move to names such as Date, Reference, Real and Boolean. Log subjects move to names like Debug and Database. For this file that means Publication for the log subject, Date for today's date and Reference for the middle-level check. Once the old members are gone, this file will not compile until it uses the new names.

I am only updating references here, not keeping the old names alive as aliases. Aliases would preserve the mixed spellings that the rename is meant to remove. I also do not want to change anything around the call sites. The guard calls IsErrorLoggingEnabled and IsDebugLoggingEnabled and the matching write call, and both must use the same subject, so I change them as a pair in every spot. The translated format strings, their arguments and the "(no stack trace provided)" fallback stay as they are. The rethrow that attaches the failing entry is untouched.

One thing needs a careful look. Publication must be the same subject the old PublicationGenerator was, not a merge with some other subject. Otherwise logging configuration keyed on the subject would route these messages differently. I also need to confirm that Date and Reference keep the underlying values of AlfaDateType and AlfaRefType. Those values may be persisted or compared numerically, and they probably are, so this still needs checking in the enum definitions. The rest of the file, beyond these lines, probably has more references to the old names, and I will search for those. Other projects consume these enums as well.

A test should pin down several things. Resolving "TODAY" must yield a value whose Type is Date. A property path with a non-reference property at a middle level must still throw PrideRenException. Publishing an entry must still emit its debug lines under the publication subject when that subject's debug logging is enabled. Beyond that, a clean build across all projects is the main check that no old member names remain.